The factory order controller has its own copy of the "highest existing serial plus one, padded to three digits" loop for new factory order numbers. Other controllers do the same thing. Factory order numbering should share one implementation, so the rule can't drift between document types.

Today GetNewFactoryOrderNo builds a prefix from FactoryOrderNoBiginPrefix and the date as yyyyMMdd, then loads every matching FactoryOrderNo. It parses the part after the prefix with int.TryParse, keeps the largest value, and returns the prefix plus max+1 padded to three digits. The order-number generator contains the same loop. The stock-out controller has it too, as a private static helper. I am moving that helper up as a protected static NextSerialNo next to GetNewOrderNo. The factory order controller probably inherits from that class, which I need to confirm, so it can call the shared helper. I will keep its own prefix and query.

The behaviour has to stay the same. Suffixes that don't parse are skipped, and a date with no matches still starts at 001. PadLeft only pads, so once the serial passes 999 the number simply gets longer. A test should pin down 001 on an empty day, max+1 after a gap, and that a non-numeric suffix is ignored.